On Linux, translating a document or finishing a text-to-speech MP3 fails to open the result. Passing a bare URL or file path to Process.Start does not reach the desktop's default handler. The user should see the translate page or the MP3 open in their usual browser or player.

Today the translate path adds "&lang=" to alternateUri and then calls Process.Start(alternateUri). The speech path merges its inputs into finalMp3Path, calls DeleteFiles, and then calls Process.Start(finalMp3Path). On .NET Core and later, Process.Start with only a string defaults to not using the shell, so it tries to run the URL or the .mp3 as a program. I will launch xdg-open and pass it the target wrapped in quotes as one argument, so paths with spaces and URLs containing '&' arrive whole. Setting UseShellExecute is another route, but xdg-open is explicit about which handler is used. Separately, xx.StartsWith("\0") should get StringComparison.Ordinal, because a culture-sensitive comparison can treat "\0" as ignorable and match every string.

The opener runs on its own, so Process.Start can return before anything is logged. Tests should poll the opener log, with a helper that waits for the expected text, and then assert that the exact translate query string and "speech.mp3" appear in it.